Our custom draw routines in AeccCustomDraw build temporary Line and MText objects every time a view regenerates. They pass them to wd.Geometry.Draw and then just drop them. These are wrappers around native database-resident-style objects. Leaving them to the garbage collector means native resources pile up across frequent redraws, and finalizers may run on the wrong thread. Every temporary entity should be released promptly once it has been drawn, across all the draw overrides.

In this file, each station extension tick works the same way. A Line (aLine) is created and given a ColorIndex of StartSta and the layer LineExtensionLineLayer. It is handed to wd.Geometry.Draw, and then the code moves on to build a CMText label. The Line is never disposed. Since Draw only renders the geometry and does not keep ownership, the wrapper and its native counterpart stay alive until finalization. During a world-draw pass that repeats on every regen, that is a steady leak, and finalizing AutoCAD objects off the main thread is a known source of instability. The fix is to call Dispose right after Draw in each of the six branches where aLine is drawn. I considered using blocks, but aLine is a reused variable reassigned in each branch. An explicit Dispose after Draw keeps each branch's structure intact and matches how the other draw classes are being handled: l1, myline, pTmpLine, the four-line frames and standalone MText all get the same treatment.

The ordering matters. Dispose must come after Draw and before the variable is reassigned, or the drawn geometry could be invalid. CMText appears to be our own helper. Whether it wraps disposable objects still needs a look, and I leave it alone here. A test should regen a drawing with many stations repeatedly and confirm the ticks still render with the right colour and layer, with no exceptions and no growth in native handle count.